Each test class that starts the in-process game server currently sets and clears the UNITY_HOST_MAP environment variable itself. Each one maps a different subset of the fixed hosts the code names. As a result, tests can miss a host, and the same boilerplate is repeated in every class. Starting the server should point all of those hosts at it, and cleanup should happen in one place.

Right now DownloadTests calls a static MapBundles in its constructor to set UNITY_HOST_MAP to "bundles.example=" plus the server's BaseUrl. Its Dispose then nulls the variable before stopping the stall and disposing the host. FeedTests, LoginTests and MapTests each do the same with their own mix of bundles.example, img.youtube.com and storage.example. The mapping really belongs to the server's lifetime, so I'm moving it into ServerHost. Its constructor maps all three hosts to the server, and its Dispose clears the variable before stopping the server.

Some tests still need to redirect bundles.example elsewhere, such as a stalling or half-answering server. For them, ServerHost gets a MapHosts method that takes an optional bundles URL. It defaults to the server URL and leaves the other hosts on the server. In DownloadTests, MapBundles becomes an instance method that forwards to _host.MapHosts. The constructor no longer calls it, and Dispose no longer touches the variable. The redirect still needs to take effect before the requests that depend on it, and the variable must still end up null after each test.